In the reception window, the 메모 and 참고 boxes are not saved when a patient is saved, and they show nothing when the patient is looked up again. Staff lose notes such as allergies or who accompanies the patient. Both should be saved and shown again, even on Mono. When the host program sends a chart to an already-open window, an unknown chart should produce a message and a known one should display the patient.

Today frmJupsu's save path calls WjUpdate but never writes the memo or 참고 text. The lookup fills the identity fields from the wj row but not rtxtMemo or rtxtChamgo. The new-chart clear loop also skips both boxes, so the previous patient's notes could stay on screen. I will save 메모 on every save. I will save 참고 only when rtxtChamgo.Modified is set, using WjUpdate_Memo_Chamgo with its chamgo index. On load, I prefer the stored RTF, but Mono reads Hangul RTF bytewise. So I fall back to the plain text whenever the RTF does not read back as that text, and I reset Modified so an unedited 참고 is not written back.

In clsEMRJupsu.ShowJupsuWithPatient, the open windows are enumerated lazily over Application.OpenForms. LinkChartSelect probably shows a message box for an unknown chart, which would change OpenForms during the loop. Taking a snapshot with ToList avoids that. The test should type into both boxes, save, clear, look the patient up by name, and expect both texts back (trimmed). With the window open, it should then send "99999999" and expect a message containing that number. Sending the real chart should fill txtSuname.